The zip helper and several shared libraries now live under the common dravalio.schoolmaster root namespace, but the cloud data form still points at the old dravalio.kju_zip_class location. As a result it no longer compiles, and cloud backup, upload and restore for the school-wide and per-grade files are all blocked. The form needs to build against the consolidated namespaces and keep its behaviour unchanged: zipping the same files with the same arguments, unzipping into .\bin, and downloading the cloud files through the same database export/import form as before. The rest of the namespace move is being done alongside.

This form imports dravalio.kju_zip_class and, in three places, creates the archiver with the fully qualified name dravalio.kju_zip_class.kju_zip. Two of those places call zip_files and one calls unzip_files into .\bin. The kju_zip type now sits under dravalio.schoolmaster.kju_zip_class, and the sibling files are switching to that namespace. So the old using directive and the three qualified constructions point at a namespace that no longer exists. I will change the using directive and each qualified name to the new namespace. The argument lists, and therefore what ends up in each archive, stay exactly as they are.

The second problem is harder to see. The two cloud preview handlers create a bare Form1(1) and call download_cloud_gdb on it. That method belongs to the form in dravalio.schoolmaster.db_out_in, which this file imports together with dravalio.schoolmaster.kjuclass. Now that kjuclass has moved into the schoolmaster tree, and the partial class in another file of this namespace adds a Form1 alias for kjuclass.Form1, the bare name Form1 probably resolves to the kjuclass message form or becomes ambiguous. I could remove one of the usings or add a file-level alias. However, the file already writes kjuclass.Form1.image_selection in the same methods, so the smallest change that matches the existing style is to write db_out_in.Form1 at these two call sites. Inside dravalio.schoolmaster.cloud_sisuhak_form, that short qualifier resolves through the parent namespace. I will leave the kjuclass.Form1.image_selection references as they are, because they already name their type explicitly.

Other code in this file may still use bare Form1 or other moved types. After the edits I should build and check that no other reference now binds to a different class without any warning. The partial that defines the Form1 alias is worth reading again, because that alias applies only to its own file, not to the whole class. The broader rename also affects files outside this one: web_hamsu_as, pw_sisuhak, inicls, applytime_com, and login_com, which moves from the yeti root. Those have to land together, otherwise the solution will not build.

Testing here is mostly about compiling and then exercising each path once. Backing up to the cloud should produce the zip in the user directory. Restoring a selected archive should unzip into .\bin and report success. The school-wide preview, which passes "0", and the grade preview, which passes the year, should both reach download_cloud_gdb on the db_out_in form. A failed download should show the warning popup. I would pin down that a real db_out_in.Form1 instance is what gets constructed, since a wrong binding could still compile and only fail at runtime.